The DHL shipping rate code is hard to read and maintain. Local variables carry misspelled names ("demintion", "currentDemintionsType"), one local is prefixed with an underscore as if it were a field, a type is fully qualified inline for no reason, and there is redundant code such as an explicit stream close inside a using block and needless parentheses. Please tidy this up so the names are spelled correctly and follow normal C# conventions. The rate request, the unit selection, the conversions and the debug log output must behave exactly as they do today.

The rate lookup posts an XML body to `_dhlSettings.GatewayUrl`. It builds the address with `CreateURI`, passing an empty `System.Collections.Specialized.NameValueCollection`, and stores the result in a local called `_uri`. It writes the body through a request stream inside a `using`, then reads the response. Further down, `GetCurrentMeasureDimension` loads the base dimension into `currentDemintionsType`, and the shipping option method keeps the working dimension in `demintion`. That variable decides the unit string ("CM", "IN" or "MM"), appears in the debug log, and is passed to `ConvertFromPrimaryMeasureDimension` for length, height and width.

None of this is broken. It is simply noisy. The misspelling "demintion" repeats across fourteen lines, so anyone searching for "dimension" misses those uses. The underscore on `_uri` makes it look like an instance field when it is a local that lives only for one call. The fully qualified `NameValueCollection` is inconsistent with how other types in the file are named. `stm.Close()` is the last statement inside `using (Stream stm = ...)`, so it duplicates the dispose call that runs right after it. Finally, `(shippingOption.Name).ToLower()` has parentheses that do nothing.

I'm limiting this to renames and removing redundancies; I'm not restructuring anything. It would be tempting to rewrite the HTTP call with a newer client, or to merge the repeated `SystemKeyword.Equals` checks into a lookup. Both would change behaviour or at least carry risk, and the point here is a reviewable cleanup that leaves semantics identical. Renaming `demintion` to `dimension`, `currentDemintionsType` to `currentDimensionType` and `_uri` to `uri` is mechanical. Because these are all locals, nothing outside their methods can depend on the names.

A few points need care. Shortening `NameValueCollection` only compiles if the file already has `using System.Collections.Specialized;` or gets one. I need to check the top of the file and add the directive if it's missing. Removing `stm.Close()` is safe because disposing the stream does the same work and the bytes are already written. The request is sent when `GetResponse` is called after the using block ends, so the order stays the same. The rename must also cover the reassignment `demintion = systemDimension` inside the fallback branch, where the base unit is not one of the recognised keywords. If that spot is missed, the code either fails to compile or converts using the wrong unit. The lambda in `dimensionKeywords.Any(...)` captures the variable too, so it has to be renamed in that closure as well.

The log strings stay word for word. "Primary measure dimension: " and the "Weight type {0}, dimension type {1}, ..." format only swap the variable they read, so anyone parsing the debug file sees no difference. The condition that skips carriers not in `carrierServicesList` compares the same lowercased name as before. The `StartsWith("dhl")` prefixing is unchanged. Nothing outside this file needs to change, since every renamed identifier is private to a method.

For verification, the compiler catches most mistakes in a rename like this. Beyond that, a test should pin down the behaviour that the renamed variable drives. With the base dimension set to centimetres, inches or millimetres, the request should carry "CM", "IN" or "MM" respectively. With an unrecognised base dimension, the code should fall back to the first known keyword that `_measureService` can resolve. The converted length, width and height should match the values produced before the cleanup. It is also worth checking that the request body still reaches the gateway in full now that the explicit close is gone.